The chat tests only check that a single client sees its own lines in the chat box. Nothing checks how the server routes chat between players. A global chat message should reach every connected player. A local chat message should reach only the players near the sender, and a player who has gone through an apartment door into another place should no longer get it. Without a test covering both channels across two players and a place change, local chat could start leaking everywhere, or global chat could stop reaching some players, and nobody would notice.

The existing chat tests run one client and look at its chat text, for example that "Tester: line 8" appears and line 9 does not. That shows display and throttling, but not who the server relays a line to. To test routing I need a second player whose received messages I can inspect. The other new tests use a RawPlayer joined next to the GameClient for this, and they filter its traffic through Received(opcode). I'll do the same, and finding the apartment needs the LanvaTor.Collections and LanvaTor.Entities usings.

The plan has two steps. First, the client "Talker" sends one GlobalChatMessage and one LocalChatMessage over the reliable channel. I wait until the listener has received each one under the matching SendOpcodes, with the text prefixed by "Talker: ". Second, the raw player sends EnterDoor with the ID of the first ShApartment in EntityCollections. I wait until it has received a DeactivateEntity and its place index is 1, because that is what shows it has left the outside world.

The negative case is the hard part. I can't wait for a message to not arrive, so I send the local line and then a global line after it. Once the global line has arrived, I run one more second and assert that the local line "inside?" was never received. That keeps the test from passing just because the local line hadn't arrived yet. Entering the door also needs checking: I wait on both the place index and the deactivation, so the local message isn't sent before the server has actually moved the player. Server output goes into the failure messages to help diagnose problems.